Grouping Dupline signals needs to know which network each element belongs to. The network head is a master generator, which is either a Dupline generator or the LoRa master. Nothing answers that question about an element family today, so callers would each have to compare the two families themselves, and they could drift apart.

The ElementFamilies extensions already contain family predicates such as the module check that compares against WeatherStation, EnergyMeter, Modbus, and Climatix. No predicate exists for a master generator. The new GroupManager keys consumers by network, so resolving an element's network means climbing to the element that is its own parent and provider. That element is either Module__MasterGenerator or Module__MasterLora. I'll add IsMasterGenerator next to the other predicates and write it as an explicit equality on those two values. IsLocation depends on the family name starting with "Location", and that style doesn't fit here: there are only two families, their names share only the Module__Master prefix, and an explicit check stays correct if the names change.

The provider code that walks up to the network head probably still needs to be checked so that it calls this predicate instead of repeating the comparison. A test should show that the predicate is true for exactly those two families and false for everything else, including the other module families.